List pages sometimes miss the "refresh finished" notification from their items source when they are activated and the data comes back from cache immediately. The page then stays in its refreshing state or never shows the new items. Every activation should pick up the finished refresh.

Right now the page hooks `CollectionRefreshing` and `CollectionRefreshed` on `ItemsSource` from an `Activated` event handler subscribed in the constructor. Other `Activated` handlers start the refresh, and nothing makes the subscription order reliable. When the source answers from cache, the refresh completes synchronously inside that call. `CollectionRefreshed` can then fire before this page has subscribed, so the page never hears about it. I could try to enforce handler ordering, but that is fragile.

A better fix is to override `OnActivate`, attach the handlers there, and only then call `base.OnActivate()`. That call probably raises `Activated`, which I need to confirm. This way the handlers are in place before any refresh starts. Detaching in `ListPageViewModelBase_Deactivated` stays as it is, and the null check on `ItemsSource` is kept. A test should activate a page whose source completes its refresh synchronously and assert that the refreshed handler ran.